The test helper can only place fake programs in its own bin folder. The Mac start test needs a recording fake browser inside an app bundle's Contents/MacOS folder, so it can check that a rule opens the URL in the right app. Recorders should be placeable in any folder.

Right now AddProgram always joins the name to Bin. It writes a bash script there, marks it executable and returns the path. AddRecorder builds on that: its script writes each call's arguments into calls/NAME under Dir. The Mac test wants Firefox.app/Contents/MacOS/firefox to be such a recorder. The launcher goes through `open`, which probably resolves the executable from the bundle's Info.plist, so a recorder in Bin is never reached. I could write the script by hand in the test. That would copy the recorder's script and break the link with Calls, which reads calls/NAME.

So I add an optional dir argument to both helpers and fall back to Bin when it is null. Every existing caller keeps the same behaviour. The calls folder stays under Dir whatever dir is, so Calls("firefox") still finds the records. The directory passed in must already exist, because AddProgram does not create it; the test makes it first. The Mac test then pins it down: exactly one call, carrying the URL unchanged.